The BGM state tests only exercise the generic MessagePack serializer, not the encode/decode path the app actually uses when it sends and receives playback state. The datagram framing, the packet type and the cleanup of bad incoming fields are never checked. A regression there would break interop with the room or let malformed values through while the tests stay green. I want tests that exercise the real send and receive path. They should confirm the packet framing, that out-of-range or dirty fields are dropped or normalised on read, and that payloads with the wrong shape are refused.

The existing round-trip test builds a `BgmStateMessage` and writes it with `MessagePackSerializer.Serialize`. It checks the positional layout the room reads: 45 positions, 30 to 39 nil, the metronome starting at 40. It then reads the message back with `MessagePackSerializer.Deserialize`. That proves the attribute layout but skips the protocol helper the app calls. So any validation or normalisation in `BgmStateProtocol.TryDecode` goes untested, and so does the framing in `BuildDatagram`.

I am switching the existing test to `BgmStateProtocol.Encode` and `TryDecode` and keeping the `MessagePackReader` layout checks. The layout is the contract with the room, and the helper's output has to satisfy it. I am also asserting `ContentEquals(sent, back)`, so a field the helper quietly drops on a clean message shows up as a failure. The per-field asserts stay as they are.

The new test sends one deliberately dirty message through `BuildDatagram`. It checks the leading byte is 97 and that the rest deserialises as an `AudioPacket` with `Type` 131. It then decodes `packet.Data`. The sample values check these rules:
- A title with padding and a control character comes back as "ab".
- ".MP3" is lowercased.
- A speed of 9 and 30 key semitones come back null.
- A voice lag of 48000 frames at a 48000 sample rate, well over the 550 ms limit, comes back null.
- `FollowAllowed` still makes `AnswersFollowRequests` true, so the follow flag survives while the bad fields are cleared.

Last, a tiny map-shaped payload must make `TryDecode` return false. That confirms the reader refuses anything but the positional array instead of falling back to another format. No production code needs to change; the helper's exact bounds are probably defined there, and I only pick values clearly past them.